In the pop game, the tool buttons on the top panel do nothing: the add-steps, recolour, reshuffle and bomb tools cannot be used or bought. A player with none of a tool in the bag should be able to tap it, buy it with diamonds from the shop and have it apply. The add-steps tool should visibly raise the step count. The Job 35 end-to-end test should cover this too.

Right now UISameTop sets up the info labels, the goals pool and the Pause button, but it never touches the tool buttons under Buttons/Tools, so tapping one has no effect. My plan is to keep a small table in UISameTop that pairs each tool id with its shop id: 4015 with 30050, 4016 with 30051, 4017 with 30052, and 4019 with 30053. While the panel initialises, I'll loop over that table, find the child Tools/<id> under mButtons, and hand both ids to its PopToolsItem. This keeps the per-button behaviour inside the item component. The other way would be a separate click handler for each tool in UISameTop, and that handler would have to know all the buy-or-use logic itself. I still need to confirm that PopToolsItem.SetInfo handles the empty-bag case by buying through buyGoodsFromShop and then using the tool. If it doesn't, that part has to be added there.

For the test, I'll extend Job 35 after the three-score chain, when Step reads 19. It waits until the Tools/4015 object exists, clicks it, and runs until Step reads 24. That checks the whole path of having none, buying, using, and seeing the label update. It also covers the asynchronous shop round trip, which is why it uses RunUntil and not an immediate assert. The test name should say that a tool adds steps.